The data model code refers to GlobalVars and ParameterList without saying which namespace they come from. These names are ambiguous or likely to collide as more of the code base is wired together. The goal is for every reference to point to the intended EDP or DXP type, so the project builds without ambiguity and means exactly what it says.

The to-do item code uses GlobalVars.EDPWorkspace.DM_GenerateUniqueID() in two places. The first is the default constructor, where each new item gets a fresh unique ID. The second is the constructor that parses a parameter string, which also builds a ParameterList from the value. Neither name says where it comes from. GlobalVars exists under EDP and also under DXP, since DXP.GlobalVars.Client is used elsewhere, so a bare GlobalVars depends on whichever using directives are in scope. My fix is to write EDP.GlobalVars and DXP.ParameterList outright. Adding a using alias would be shorter, but the sibling data model and output medium files are being qualified the same way, and staying consistent with them matters more.

Behaviour does not change. Items still get a new UID, and parsing a UID from the text still replaces it. Name and the other keys are still read from the parameter list as before. The test I need is that the project compiles and that a parsed item round-trips with the same values. I should also check for any remaining unqualified GlobalVars or ParameterList uses in the other files that are being updated.